When a page of the card arrangement panel shows skills, the wrong skill slots get hidden if the skills on that page don't start at the first slot. Separately, refreshing the view while the skill frame is open redraws the normal frame and loses the skill view. Only the empty skill slots should be hidden, and a refresh should keep whichever frame is open.

Right now the skill page loop places each skill at mSkillCtrlArr[tempIndex % CARD_NUM], so a page's skills can start partway through the slot array. The hiding loop, though, runs from skillLength up to CARD_NUM, which only works when the first skill lands in slot 0, as the comment itself admits. With any other starting slot it hides slots that hold skills and leaves stale ones visible. I'll work out the first skill's slot as index - skillLength - cardNum. Then for each slot I take its offset from that first slot, wrapped into 0..CARD_NUM-1 with a double modulo so negative differences come out right, and hide the slot if the offset is at least skillLength. That keeps exactly the filled run, including when it wraps past the end of the array. This is probably worth a second look to confirm index is the post-loop value that formula assumes.

Also, ShowCardByTypeImpl always calls ShowFrame. It should call ShowSkillFrame when mInSkillFrame is set. Tests should cover a skill run that starts at a nonzero slot, one that wraps around the array, and a refresh while the skill frame is open.